The private fields behind the bArea, bApp, bImagem and bBackup properties on this page are called ba, bb, bc and bd. Those names say nothing about what each flag controls, so anyone reading or maintaining the page has to trace every property to tell which is which. The fields should have descriptive names that show their purpose: clear area, clear app, clear image, make backup. Behaviour, defaults and the public property names must stay the same.

Each of the four boolean properties is a plain change-notifying wrapper. The getter returns its field, and the setter returns early when the value is unchanged, otherwise it assigns and calls OnPropertyChanged. The backing fields ba, bb, bc and bd are opaque, and judging from the property names they mean clearing the area, the app and the image, plus doing a backup. I'll rename them to limparArea, limparApp, limparImagem and fazerBackup. The defaults stay as they are: false for the first three and true for the backup.

I'm keeping the public names bArea, bApp, bImagem and bBackup. They are probably bound from XAML or read elsewhere, and renaming them would break those bindings silently. OnPropertyChanged takes no argument here, so it presumably picks up the caller's member name, and a field rename doesn't affect the notification. The fields are private, but other members of this class might still use ba through bd directly, so I'll search the class for any remaining uses. No test is needed beyond a build and a quick check that the checkboxes still bind and the backup option starts checked.